The data-composer and parameters-composer code refers to the same enum values under several different names. "No sync" appears as SyncNone, No_Synchronization and ISN, and the automatic calculation base appears as CalcBase_Auto, AUTO, AUTO_Base and BAUTO. Other sync and base values are split the same way. This makes comparisons and dictionary keys hard to read and easy to get wrong. The composer should consistently use the canonical IntervalSynchronized and CalculationBase names, such as ISN, BAUTO, IS1HOUR, IS2HOUR and BCYC, with no change in behaviour.

This file decides how a requested parameter is turned into what is actually read from the database. In the ignore-sync binary case, a clone keeps the original sync and is mapped to the original quantity, and the parameter itself is forced to no sync and CalcGetFromDB. A synced request is computed from a lower parameter that has no sync and is then re-synced when results are combined. Flagging parameters with a SingleEvent or automatic base are cloned without sync and checked against the summary. An automatic base is resolved to a concrete base. Every one of these places spells the enum values with the older names, IntervalSynchronized.SyncNone and CalculationBase.CalcBase_Auto. Sibling code in the same namespace already uses ISN and BAUTO in some places and yet other names (AUTO, AUTO_Base, No_Synchronization, HOUR1, TWOHOURS, Cycle_10_12, Day_1) in others.

The trouble is readability and drift, not a known wrong result. Someone reading the auto-base branch here and the AUTO_Base check elsewhere has to trust that they mean the same thing. Some comments also talk about "SyncNone", matching the surrounding code, so they have to change along with it. I want one vocabulary across the composer: ISN for no synchronization, BAUTO for the automatic base, and the matching IS1HOUR, IS2HOUR, BCYC, B1024SPC and B1DAY-style names for the rest.

Before I swap anything, I need to confirm in the enum definitions that each old name really maps to the same underlying value as its replacement. The aliases probably share values, but I should check rather than assume. This matters because several checks here are inequalities, such as SyncIntervalEnum != ISN deciding whether a lowParam is built. CalculationBase also ends up inside parameters used as HashSet and dictionary keys, for example in _convertedParametrsToOriginal and _paramToOriginalQuantityForIgnoreSyncInBinary, and in the all-harmonics lookup that sets key.CalcultionBase. If any pair differed in value, a rename would silently change which branch runs or which key matches. If they are true aliases, equality and hashing stay the same.

I could instead leave the aliases in place and only document them, or mark the old names obsolete and fix the warnings later. Leaving both spellings valid is exactly how the mix arose, so I would rather move every use in the composer now. Whether the old members are then removed or marked obsolete is a separate decision that depends on who else references them, and that still needs a look. The comments that name the values (the ignore-sync note, the half-cycle RMS/DC note, the auto-variant lookup note) get updated to match, so text and code agree.

Beyond this file, the same substitution has to happen in the parameter-data-size estimator, with its base-to-nanoseconds switch and its BCYC special case for the half-cycle groups. It also has to happen in the harmonics root builder that checks AUTO_Base, and in the composer part that builds the two-hour and VAH/VARH one-hour sync. Any other file that still uses the old spellings should be found with a search over the solution rather than by memory.

Tests should pin down unchanged behaviour. In ignore-sync binary mode, the parameter ends with ISN and CalcGetFromDB, while the registered clone keeps the original sync and maps to the original quantity. A synced standard request yields a lowParam with ISN. An automatic-base parameter with ISN is mapped both through the resolved base and directly to the updated parameter. A Flagging parameter with SingleEvent or BAUTO produces the no-sync CalcGetFromDB clone. The all-harmonics AUTO lookup still finds its harmonic list.